Every protocol table adapter builds its whole OleDb data adapter as soon as it is constructed: the select command plus the insert, update and delete commands with their parameters, and even reading the Connection property goes through that adapter. So every adapter instance pays for four commands it may never use, for example when it is only created and configured. I want this work done only when the adapter is actually needed. A connection assigned beforehand must still reach all four commands once they exist. Fill and update behaviour should stay as it is.

Today the ProtocolTableAdapter constructor does all the work. It creates the OleDbDataAdapter with a "SELECT * FROM" command for the table. Through the Command helper it then builds the INSERT, UPDATE and DELETE commands from the column list and the key, with the key appended as the last parameter of the UPDATE. Adapter is an auto-property with a private setter. Connection has no state of its own: its getter reads Adapter.SelectCommand.Connection and its setter writes to all four commands. Because of that, nothing about the connection can exist without the adapter, which is why the adapter has to be built up front.

To defer creation, I need the constructor to keep only what building needs: the table name, the key (already a field) and the columns. Adapter becomes a getter that builds the same four commands the first time it is read and caches them in a backing field. The command texts and parameter order should match what the constructor produces now, so the generated SQL does not change. I considered leaving Connection as it is and only making Adapter lazy. But then reading or setting Connection would force the adapter to be built, which defeats the purpose. So Connection gets its own field. The getter returns that field. The setter stores the value and pushes it to the commands only if the adapter already exists.

The order of calls matters. If Connection is set first, the adapter has to pick it up when it is built, so the lazy getter applies the stored connection right after creating the commands. If Connection is set after the adapter exists, the setter has to update all four commands. A small private helper that assigns one connection to the select, insert, update and delete commands covers both paths, so the list of commands lives in one place. A null connection is simply stored and passed on as before. One behavioural difference: the Connection getter now returns the stored field rather than reading SelectCommand.Connection. Anyone who assigns a connection directly on Adapter.SelectCommand would see the two drift apart. That probably deserves a quick search of the callers.

Derived adapters and the fill/update methods should only use Adapter and Connection, so they need no changes, though that is worth confirming. A test should check these points:
- Constructing an adapter and setting or reading Connection leaves the backing adapter uncreated.
- Setting Connection before the first read of Adapter puts that connection on all four commands.
- Setting it afterwards updates all four.
- Repeated reads of Adapter return the same instance.
- The INSERT, UPDATE and DELETE texts and parameter order are unchanged.